The test helper that types a name and presses Enter only accepts the Editor. The prefill window in the families tests has its own name box, so the tests repeat the same typing, key-event and pump steps inline. The helper should work for either window, so there is one way to enter a name and the tests stay consistent.

Today Type_Name takes an Editor. It sets editor.Enter_Name.Text, invokes the private Enter_Name_KeyDown handler through Handler with an Enter KeyEventArgs, and pumps for 300. The prefill loop in the families test does the same three steps against prefill.Enter_Name, because the helper's parameter type shuts the prefill window out. The two windows are different classes that share a control name and a handler name, not a typed member.

I will widen the parameter to Form. The helper will find the box with Controls.Find("Enter_Name", True) and cast it to TextBox, which avoids overloads or a shared interface. Handler already looks the method up by name on the instance, so passing the window works for both. The search is recursive in case the box sits inside a container. If it is missing, indexing the empty result throws, which is the right failure in a test. Editor callers keep compiling, since Editor probably derives from Form. The prefill loop then calls Type_Name. The tests that already use it should behave as before.